Land register requests lose what the notary enters about where a property lies. A plot's identifier, use and location, and a premises' identifier, purpose, address, numbers, storey, area, rooms, adjoining rooms, building situation and location, can be filled in on the task forms. None of it reaches the request's XML, and none of it comes back when the saved request is opened again. The request the court receives is therefore incomplete. The plot and premises descriptions should be written to the request and read back in the order and shape the ms.gov.pl epw 2015/01 schema expects.

Today the serialization classes for these schema types are hollow. PolozenieTyp has no members. PolozenieDzialkiTyp carries only its lp attribute. PolozenieLokaluTypNieruchomosc has nothing at all. There is also no class for the room description that a premises lists. XmlSerializer writes what the class declares and silently skips unknown elements on read. So whatever the dialogs put together has nowhere to go: it vanishes on save and cannot be recovered from a file or from a reply that contains it.

The fix is to give these classes the members the schema defines, written in the same style as the rest of the file. Each member is a private backing field with a public property. Child elements carry XmlElementAttribute with Form Unqualified, and lp is an XmlAttributeAttribute.

PolozenieTyp gets wojewodztwo, powiat, gmina, miejscowosc and dzielnica as strings, plus lp. PolozenieDzialkiTyp gets identyfikatorDzialki of type IdentyfikatorDzialkiTyp, sposobKorzystania, and a polozenia array, all placed before the existing lp. PolozenieLokaluTypNieruchomosc gets identyfikatorLokalu, przeznaczenieLokalu, ulica, numerBudynku, numerLokalu, kondygnacja as int, powierzchniaUzytkowa as decimal, and then the arrays opisIzb, opisPomieszczen, usytuowanieBudynku and polozenia. A new OpisIzbTyp holds rodzajIzby, liczbaIzb and lp.

I keep hand-made mapping or a separate DTO layer out of this. The rest of the request model already binds straight to these classes. The new premises control (daneLokaluUC) and the location control expect to read and write properties on them, so filling the classes in is the smallest change that carries the data end to end.

Declaration order matters. XmlSerializer emits elements in the order members are declared, and the schema uses sequences. Every property therefore has to follow the schema's order, or the request will be rejected on validation even though it round-trips locally.

The arrays use XmlElementAttribute with an explicit name and no XmlArray. This way each entry is a repeated sibling element rather than being wrapped in a container. A null array writes nothing, which fits optional lists.

One edge case needs care. kondygnacja, powierzchniaUzytkowa and liczbaIzb are value types with no matching Specified flag, so they are always written, with 0 when the user left them empty. The UI marks area as required, so that is acceptable there. For storey, 0 is a real value, so an untouched storey field comes out as ground floor. I need to check against the schema that storey is mandatory; if it is optional, it needs a Specified companion, like pomIloscSpecified on the neighbouring type.

Several types these members point to also need checking: IdentyfikatorDzialkiTyp, OpisPomieszczenTyp and UsytuowanieNieruchomosciTyp. If any of them is as empty as these classes were, the same data loss simply moves one level down. DaneWierzycielaTyp in the other file gets the same treatment, with its Item choice over the four creditor kinds, so the mortgage section survives too. The form code that fills these objects, and the code that copies a stored premises (KopijuDaneLokaluFRM), must set every new property and not only some of them.

A test should drive the task dialogs the way a notary does. It should pick voivodeship, district and commune and type a town through polozenieUC1, fill a plot and a premises, and then save with WniosekStorageUtils and load the file back. It should assert that each location field, the plot identifier and use, every premises field, and the room list with its lp values come back equal. It should also check that a premises without rooms reads back with no rooms.